Several test fixtures each write their own raw INSERT into the Blocks table to set up time blocks. The same SQL and parameter list sit copied across files, so any schema or column change has to be patched in several places. Test setup should share one way of storing a block.

Right now this fixture's static AddBlock(userId, p, t, start, minutes) calls clsRaltato.dbRaltato.ExecuteDatabase with a hand-written INSERT into Blocks. It maps a null task to task_id 0 and computes end_time as start plus the minutes. Another test class carries almost the same INSERT, but through InsertDatabase, returning block_id and accepting an object end so that null leaves the block running. I'm moving that version into the shared TestDatabase helper as AddBlock(userId, p, t, start, end) and having both fixtures call it. I'm using the InsertDatabase variant rather than ExecuteDatabase because it covers both callers: one needs the id, the other can ignore it.

This fixture keeps its minutes-based signature and still returns void. It passes start.AddMinutes(minutes) as the end. The userId string is still converted with Convert.ToInt32, and a null task is still stored as 0, so the stored rows should match what the old ExecuteDatabase call wrote. The existing tests here should pass unchanged and pin that down. I should also check for any other fixtures that still have their own INSERT into Blocks.